The comparison and equality members of `CacheMode` read the discriminator through a private-looking backing field, `_tag`, while the rest of the type probably exposes or renames it as `tag`. This is inconsistent. Code that builds against the type should compile, and all of comparison, hashing and equality should read the discriminator the same way, through one consistent member.

Right now `CompareTo(CacheMode)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)` and both `Equals` overloads read `_tag` directly, both on `this` and on the other operand. The discriminator is probably being renamed or exposed as `tag`. If so, every remaining `_tag` reference breaks or diverges. I switch each read to `tag`. I don't add a forwarding `_tag` alias, because keeping two names for one value is exactly the inconsistency I want gone.

In the object-taking `CompareTo` there is a local already named `tag`. There I have to write `this.tag` for the receiver so it isn't shadowed, and keep `a.tag` for the other side. The null guards (the casts compared against null) and the arithmetic, `tag - num` and `a.tag - b.tag`, stay exactly as they are, so ordering and hash values don't change. I still need to confirm that `tag` is declared on the type and holds the same integer. A test should pin down that equal modes compare as 0 and hash alike, that different modes keep their relative order, and that null handling (null versus null gives 0, null versus a value gives -1) is unchanged.